The DOM property classes no longer build against the current GetProperty and property-name helpers. They import the NestedPropertyContainer namespace only for a name constant, and they pass a neverFormula named argument. They need to compile again, with the same property names sent to the engine.

Today, when asked for the engine name of Contents, GetLlPropertyNameFromPropertyName returns nameof(NestedPropertyNames.Formula). That is the only reason this file imports evrilix.Reporting.Dom.NestedPropertyContainer. nameof only produces the string "Formula", so returning that literal sends the engine exactly the same name and removes the import. The Placement and Rotation getters call GetProperty with neverFormula: false. The second parameter of the GetProperty overload these classes now bind to is probably named throwException, so the named argument no longer resolves. I could rename the argument to throwException: false, but a positional false is shorter. That only works as long as no other overload accepts a bool in second position, which I still need to check.

The same edits apply to the sibling DOM classes: KeepTogether.DataLine, Suppress, ForceSumCalculation, Alignment, the column-break properties, Devmode and ExtraData. The comments that describe the flag need updating too, so they name throwException. Passing false now sets a different parameter, so whether getter behaviour changes depends on how GetProperty treats that flag, and that still needs a look. A test should confirm that Contents still maps to "Formula" and that Placement and Rotation read as before.